The colour packing and unpacking extension methods in RalroTix.Util keep the result in a temporary local that is returned on the very next line. This is needless noise. They should return the expression directly so the helpers read cleaner, with identical results.

The packing method scales r, g and b by 255, ORs them into an int with 2130706432 as the top bits, and then stores the int in a double local named color32 only to return it. unpackColor does the same thing: it builds a Color from the masked and shifted channels, puts it in a local named color, and returns it at once. Neither local does any work. In the packing method the conversion to double happens implicitly, either on the assignment or on the return, so returning the OR expression directly gives the same value as long as the method's declared return type is double, which I should confirm.

I'm not touching the masks, the shifts, the 255 scaling or the constant alpha of 1f, so behaviour should not change. A round-trip test is still worth having. It should pack a colour, unpack it, and check that each channel comes back within 1/255, that alpha is 1, and that the packed value matches the one produced before this cleanup.